The parameter container code for the TCP_11_844A_0101_8x1B device model, and the matching TCP_11_103A_0201_5x1B model, carries data object fields that nothing appears to use. Examples are LocalUserLevel, STD_LockingState_1 and the SU_UserMassFlow… factor and offset fields. The files also import many namespaces that nothing in them needs. This dead weight hides which parameters the model really exposes, makes the files harder to review and adds noise to the build. I want these files reduced to the fields and imports they actually use, with no change to how the device model behaves.

This file declares a set of public data object fields under a summary comment. Besides HBT_VerificationOverallResult_1, they are LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_MassFlow_1, SU_Concentration_1, and the per-second, per-minute, per-hour and per-day factor and offset fields for the user mass flow. It also imports namespaces for logging, device identity, device communication and two enumeration namespaces. As far as I can tell, nothing in the file uses those imports. Only HBT_VerificationOverallResult_1 and the decorator builder for FLOW_Out3Offset_1 look like real work here, so I keep those and drop the rest.

The risk is the comment right above the fields. It says the names are matched by string arrays that the compiler does not check. So a clean build does not prove that removing a field is safe. Before deleting each name, I have to search those string arrays, and any place that looks fields up by name, to confirm the name is not listed. If a name is listed, it either stays or its entry goes with it. I don't want a container that compiles but fails to resolve a parameter at runtime. I prefer deleting over marking the fields obsolete or suppressing warnings, because keeping dead members keeps the confusion the task is about.

Several of the same names appear in other DatasetParameterContainer partial files in this namespace and in the TCP_11_103A_0201_5x1B namespace. Those need the same pruning, so the two device models stay consistent and no partial still declares a name I drop here. A test should load each container and check that every name in those string arrays maps to an existing field. It should also confirm the remaining parameters, such as HBT_VerificationOverallResult_1, still initialise.